The date-filter enumeration has been merged into a single set of selection names, and this query-building code in TrlCore still refers to the old member names (DateFilterUnspecified, DateFilterCustomRange, DateFilterToday and so on). Those names no longer exist, so the project does not build. The contribution, order and pledge-detail queries need to compile against the unified names. Each of the same selections, plus "no selection", should still apply the explicit From and To dates exactly as before, so that saved searches and reports keep returning the same rows.

There are five places in this file where the SQL relation string is built for a date-filtered query: one on sqlcontribution.ContributionDate in each of two methods, one on sqlorder.OrderDate, and two on sqlpledgedetail.DateDue. Each has the same shape. When the dates are fixed, From and To are appended directly. Otherwise it switches on descobj.WhereDateSelection, an int, and groups eight cases that fall through into the same From/To handling: unspecified, custom range, today, tomorrow, yesterday, this week, next week, and days-after-today. Every label is written as a cast of an ExtCore_Enum_DateFilter member with a DateFilter prefix.

Those prefixed members are gone. The enum is being consolidated, and other call sites are moving from ExtCore_DateFilterCondition and from names like CustomPeriod or MonthLast onto members such as Custom, LastMonth and NextWeek. This file is simply left pointing at names that no longer resolve. The fix here is a rename, not a change in logic. Each case label should name the member with the same meaning, and the body of every case stays as it is.

The "unspecified" case is the awkward one. Another switch over WhereDateSelection elsewhere in TrlCore is being rewritten as "case 0" with a comment saying that no selection is 0. That suggests the unified enum has no named member for that state. I will write a literal 0 here too, so both places read the same way. I could add alias members carrying the old names to the enum, but that would bring back the duplication the consolidation is meant to remove. A separate named constant for zero would be a third spelling of the same idea. The remaining labels map to Custom, Today, Tomorrow, Yesterday, ThisWeek and NextWeek. For days-after-today the nearest member looks like OtherDay. That mapping is the one I trust least, so I need to check in the enum definition that OtherDay really means the same selection before relying on it.

Since these are case labels on an int, every constant has to be distinct. If Custom, or any other member I use, turns out to have the value 0, the compiler will reject a duplicate label. The same happens if two of the new names share a value. I need to check the numeric values in the enum. It also matters whether the numbers stayed stable through the merge. Stored WhereDateSelection values in existing saved searches were written under the old numbering. If any of these members now carries a different number, persisted selections would silently land in a different branch. That deserves a look even though nothing in this file can fix it.

Anything else that still uses the DateFilter-prefixed names or ExtCore_DateFilterCondition will fail in the same way. Those call sites need the same treatment, and the build will list them. I keep the five switches identical to one another so that they stay easy to compare.

A test should check that for each of the eight selections, including a raw value of 0, the relation string for contributions, orders and pledge details gets both the From and To date conditions when neither is null. It should also check that a null From or To leaves that side out. It should confirm that the output matches what the fixed-date branch produces for the same dates, because keeping the behaviour the same is the whole point of this change.